Cloning a SegmentedCaptureTagBuffer gives a copy that is still tied to the original. Writes made through the copy's SegmentedCaptureTagBuffer1 view change the source object instead of the copy. Clone should give a fully independent copy, so callers can edit it without corrupting the tag they copied from.

Right now Clone calls MemberwiseClone and returns the result cast to SegmentedCaptureTagBuffer. The existing comment already says that m_SegmentedCaptureTagBuffer1 in the copy still points at the source object. That field looks like a self-reference behind the ISegmentedCaptureTagBuffer1 view, probably set up in the constructor. MemberwiseClone skips constructors and copies the reference as it is. So anything written through copy.SegmentedCaptureTagBuffer1 goes to the original. The other fields are value types, so the shallow copy is otherwise fine.

I'll keep MemberwiseClone rather than write a copy constructor. That way every value field is still copied without my having to list each one. I only need to point the copy's self-reference back at the copy. I'll use a direct cast instead of "as" so a bad clone can't quietly return null. A test should check three things: the clone equals the source, setting StartSample through copy.SegmentedCaptureTagBuffer1 shows up in copy.StartSample, and the source still equals a freshly made tag.